The game-over test for a scripted run checks the distance leaderboard, the Giftiz mission and the bonus meter. It never checks that the run's beaver bucks total reaches the MaxBeaverBucks Game Center leaderboard. That submission should be covered so a regression there fails the test.

Today the test presses at 240 300, waits 140, releases, waits 60 more, then shows the screen. It asserts the Game Over text, the distance score going to Beaver_HighScores_Level1, the Giftiz mission, a bonus meter of 1000 and the saved HighScore_Level0. I want to add an assertion that "[gamecenter] score 6000 -> MaxBeaverBucks" appears. I also want to simplify the input to a single press followed by a wait of 150 and show, since the release and the trailing wait add nothing to reaching Game Over. The scripted run should be deterministic, so pinning the exact 6000 seems reasonable, but I still need to confirm that value against a real run.

The host setup also needs attention. It replaces BonusManagerScript.BonusPrefab with a new empty list. It also replaces the PlayRandomSound wave and stand sound lists with fresh lists. That probably discards anything the components already hold, which could affect what the run produces, including the bucks total. I'll leave BonusPrefab alone and append the AudioClip to the existing sound lists. This assumes those lists are non-null when the component is created, which I still need to check in the component code.